In the transfer point list grid item, the local variable that holds localized format strings is named `str` and gets reused for two different labels. Rename it to say what it holds, so the label setup reads more clearly. Behaviour must stay the same.

The item's setup code works out the days and hours left from `dueTime`. It fetches the "UI_OPTION_PAYBACKPOINT_EXTINCTION" text and formats it into `Label_Day`. It then reassigns the same local `str` to the "UI_OPTION_PAYBACKPOINT_POINT" text and formats it with the thousand-separated `_info._point` for `Label_PointNum`. The name `str` says nothing about its role. Each value is a format template from `NTextManager`, not text to display directly, and the reuse makes that harder to see.

I could split it into two separate locals, one per label. But a single name that says "format template" explains the reuse well enough and keeps the edit small. So I rename it to `labelFormat` and keep the reassignment. The `GetText` keys, the `string.Format` arguments, and the `Sprite_DarkLine`/`_bShowBg` logic all stay the same. The variable is local, so no other code needs to change. A test would only need to confirm that both labels still render the same formatted day/hour and point strings as before.